The connection settings tests never check the serial path of the docked settings window. Nothing confirms that saving those settings with TCP off stores the COM port and the exchange period, applies the new period to the running exchange timer, and reopens the serial port on the chosen port. A regression there would go unnoticed. The tests also change global state, such as the controller key and the timer interval, that the next test then inherits.

Today this test class saves the settings file up front. In teardown it releases the port, writes the file back and reloads SettingsReader. The existing tests check saved values such as Exchange_period_reg and Controllerkey, and that MainForm.ControllerKey becomes ETXX. What is missing is a check of the effect on the live link. Nothing confirms that Save_settings pushes the period into Exchange_Inst.WorkTimer or that it reopens Exchange_Inst.SerialPort on the new port when TCP is off.

I will add a test that releases the port first, so the reconnect is really exercised. On the UI thread it builds a CONSettings aimed at the simulator's PcPort at 57600, address 1, controller ETXX and period 300. It keeps the current IP and leaves TCP off, then hands the object to app.Main.Save_settings. After reloading the settings, the test asserts five things: COMPort equals the simulator port, EnableTCP is false, the timer interval is 300, SerialPort.PortName matches, and the port is open. Going through Save_settings, not writing the settings file directly, matches how ExchangeTests connects, and it covers the path the window actually uses.

This test switches the controller to ETXX and changes the timer interval on the shared app fixture. So teardown must put both back. I will capture MainForm.ControllerKey as a field when the class is built and restore it in Dispose. After reloading the settings, Dispose also sets WorkTimer.Interval from the restored Exchange_period_reg, on the UI thread. Otherwise later tests in the App collection would run against ETXX and a 300 ms period. Whether the port opens synchronously inside Save_settings still needs a look. If it does not, the IsOpen assertion may need a wait.